When a host application maps these entity tables as aliases of tables owned elsewhere, every entity configuration still puts them in migrations unless each call passes an explicit exclusion flag. Callers need a single switch that, when aliasing is on, keeps the tables out of migrations by default.

Right now PLUCodeConfiguration.ApplyConfiguration maps the entity to tableName or "PLUCode" and calls ExcludeFromMigrations with excludeFromMigrations ?? false. A null flag therefore always means the table is migrated. Batch, Country, Cashier, Register, Inventory, Clerk, EANCode, ItemGroup, OrderBook and PriceList follow the same pattern, some spelling the fallback as default. For an aliased code table that default is wrong, and every caller has to remember to pass true.

I'll add an optional trailing bool enableCodeTableAlias = false and use it as the fallback in place of the hard-coded false. An explicit excludeFromMigrations still wins either way, and existing callers get the same result as before. Putting the new parameter last keeps positional calls compiling. I'll make the same edit in every sibling configuration. Callers that should forward the flag still need a look, and the doc comments that promise "null means false" may need rewording. Tests should cover three cases: null plus alias excludes the table, explicit false plus alias keeps it, and the default stays included.